When a link property value wraps a generator inside a ref-values provider, the inner generator is serialized without the caller's mapping function. Any ids it contains therefore bypass the mapping that every other branch applies. Nested generators should be serialized with the same mapping as top-level ones, so converted protobuf values stay consistent.

The conversion switches on the generator type. Most branches pass `mappingFn` down; for example, `LinkGeneratorKeyframes` calls `GeneratorToKeyframes(mappingFn)`. The `RefValuesProviderGenerator` branch is different. It casts `rprovider.InternalGenerator` to `IGenerator<PropertyId>` and calls `ToPb()` with no argument, so the wrapped generator goes through the unmapped path. Whatever remapping the caller asked for is silently dropped one level down. The fix is to pass `mappingFn` through to that inner `ToPb` call, which makes the recursion consistent with the other branches. I'm not adding a separate mapping step afterwards, because the mapping belongs inside the recursive conversion.

The `Refs` part stays as it is. It converts each `refId` with `ToPb()` and each value with `AsAnyTypePb()`, and whether refs should be mapped too still needs a look. If `InternalGenerator` isn't an `IGenerator<PropertyId>`, the `as` cast yields null, and that behaviour doesn't change. A test should wrap a generator whose ids are affected by `mappingFn` inside a `RefValuesProviderGenerator`, and check that the mapped ids appear in the serialized `Wrapped` value.